The battle reached from the hub does not play through in the player. Its scene comes up with parts that the battle code expects and never gets: unit positions, camera interpolation settings, the node for the camera's stage animations, animated effect objects, per-effect parameters, and the models and sound objects that it loads from Resources. The battle should load both sides, play its turns, send its result request and, once its result screens are touched, return to the hub without any exception in the log. The hub-to-battle flow is a main path of the game.

Today the Battle scene builder makes the camera root with a CameraManager whose cameraList holds one preset camera per eType, and an AnimationControl with no clips. Each effect resource is a bare prefab from Engine.CreatePrefab, and the UnitPoint object carries a SetUnitPoint whose fields are never set. CameraManager.linerParam and EffectManager.localizeEffectParams are left at their defaults. In the Resources.Load fallback, Prefab(path) returns a blank texture for the two texture folders and a silent clip for Sounds/. Anything under Models/ falls through to the component-name lookup, which finds nothing, so it returns null.

Each of these gaps probably breaks the battle somewhere in its load or play steps. The unit placement reads team transforms from SetUnitPoint, so its null arrays fail first. The camera probably interpolates with linerParam and looks up its stage-animation node as the first child of the camera root. Effects are likely played through an Animation on the spawned object. The localize-effect lookups probably go by name through localizeEffectParams. CharacterManager loads one sound object per entry in eSeList from "Models/prefab/soundset/", and shadows and similar models come from Models/ as well. All of these need something non-null.

I want to supply what the scene file would give in the inspector and not touch the battle code, so the game runs as it is. Unit points need real transforms. I'll add a small helper that lays n points in a row along x, 10 apart, at a given z. Each team gets six, with a tank taking the sixth. The second lines get nine, with a tank taking the ninth. Each side gets four explosion points. The teams sit at z of -30 and 30, the second lines at -50 and 50, and the explosion points at -20 and 20, so the sides face each other and no two units share a spot. The explosion fields take plain transforms, so I project the point out of each entry. worldCenter gets its own object. For the camera, a damping of 30 on position, rotation and fov is meant to reach the target at once, which keeps timing simple. An "animobj" child with an Animation is parented first under the camera root.

For effects, I'll build each resource with the Prefab overload that takes component types and attach an Animation. That replaces the bare Engine.CreatePrefab. localizeEffectParams gets one named entry per nsResource.LocalizeEffectResource.eType. In the Resources fallback, the soundset check has to come before the general Models/ check. A sound object needs two AudioSources, the two channels that Sound.PlaySE plays on, while other models can stay blank prefabs. If the order were reversed, sound objects would come back without audio sources.

Some edge cases remain. The points are created through Obj, so they live in the scene like the other objects. UnitPoint_BS01 still gets an empty SetUnitPoint. I still need to check that nothing reads it in this battle. The fallback keeps its existing order for textures and sounds, so those loads behave as before. Other files need work too: CharacterManager's sound-object count has to match the sound sets that exist.

A test should run the hub-to-battle job for the taps-battle example. It should check that the scenes go Stronghold, Battle2NetMatching, Battle, Stronghold. After the getBattleResult request for the user, it should check that the weapon, effect, unit, body part, background and sound bundles are fetched and that getChanceBattleRise is posted with the battle's id. It should also check that no exception appears in the game log.